The gallery scene's screen-facing behaviour has no test coverage. Nothing checks that the main camera frames the design area correctly as the screen changes between landscape and portrait. Nothing checks that a touch produces a glow under the finger that disappears shortly after release, or that a character's pupil turns toward a nearby finger and drifts back once it lifts. These are the first things a player notices on a phone, and they break quietly when layout or camera code changes. I want tests in the flow suite that pin all three behaviours down.

The flow tests already load scenes through Host and check game state such as the plays preference. The scene the test host builds for scene 1, however, gives the main camera only a plain ortho setup from MainCamera(5f). It has no framing component, no touch-effect camera and no eye on the characters, so there is nothing to assert against. I am extending the scene builder at the same time. The camera gets a Caltavel_SuperCamera with a 12×6 rect at y 0 and an 8×6 "small" rect at y −0.5, plus SuperCam2. A separate TouchCamera child is added with a TouchEffect that spawns a "Glow" prefab. Each character gets an Eye/Pupil with a Looker that has a range of 2, axes of 0.2 and no lag. I am keeping the tests in a new class next to the flow tests and not folding them into the existing one, because they are about presentation and not about game flow.

For framing, I derive the expected values from the rect and the aspect ratio instead of hard-coding a magic size. At 1280×720 the orthographic size should be 12 divided by the aspect, then halved, and y should stay at 0. After Host.SetScreen switches to 720×1280, the small rect should take over: 8 divided by the portrait aspect, halved, with y at −0.5. This pins both the rect choice and the camera offset.

For the glow, I compute the expected position with the touch camera's own ScreenToWorldPoint, so the test does not assume the two cameras match. I then assert separately that the touch camera copies the main camera's orthographic size, since a mismatch would put the glow away from the finger. After the touch is released, 0.7 seconds should comfortably cover a half-second fade. For the eyes, I put the pointer 3 units to the right of the eye, beyond the reaction range, so the pupil should sit fully at 0.2 on x and 0 on y. Once released, 2.5 seconds should bring it back to 0. The tolerances stay loose enough to ignore easing.